The window-closing handler in the SimpleMonTool GUI keeps the exit-confirmation result in a variable named `j`, which says nothing about what it holds. Give it a descriptive name so the yes/no check reads clearly, while exit behaviour stays exactly as it is.

Today the handler calls JOptionPane.showConfirmDialog with option type 0 (yes/no). It takes the message text and title from SimpleMonToolGUI.propertiesOf(this.gui) under CONFIRM_EXIT_MESSAGE_TEXT and CONFIRM_EXIT_MESSAGE_TITLE, and stores the result in `j`. If `j` equals 0 it calls System.exit(0). The comment above already explains that 0 means "yes" and that any other answer, including dismissing the dialog, leaves the process running. The only problem is the meaningless name. I'll rename it to `answer`, which matches the comment's wording.

I could also swap the literal 0s for JOptionPane.YES_NO_OPTION and YES_OPTION. But that goes beyond a pure rename, and the comment already documents the magic numbers, so I'm keeping the change minimal. The variable is local to this block, so nothing else needs updating. Behaviour is identical. A test, if any, would confirm that choosing yes exits and that choosing no or closing the dialog does not.